The text prompt (InputBox) opens its own hand-built little form, which looks different from the editor's standard text dialog. Prompts should use the editor's usual text dialog. OK must still return the typed text, and Cancel must still leave the value unchanged.

Today InputBox is a Form of its own. Its constructor lays out PromptLabel, InputText, OkButton and CancelBtn at fixed bounds in a 320 by 100 client area. The static ShowDialog copies InputText.Text into value only when the result is OK. I plan to turn InputBox into a static class that keeps the same ShowDialog signature, so callers do not change. It will create the editor's existing UserTextInput form and set its Text, TextBoxTitle and ReturnText from title, prompt and defaultText. On OK it reads ReturnText back. Subclassing or copying the old layout would keep a second dialog to maintain. I still need to check that ReturnText reflects what the user typed, not only the initial default.

The test hooks the modal by form type, so it has to wait for UserTextInput now instead of InputBox. It then reaches InputText, OkButton and CancelBtn on that form. I still need to confirm those members exist there and that the test assembly can see them. The test should pin down two things: OK returns DialogResult.OK and yields "Orders", and Cancel keeps the earlier value even though "Lost" was typed.